Several files in the Revit add-in carry `using` directives that nothing needs, and some of them bring Infragistics namespaces into scope. The aim is to clean these up so each file imports only what it uses, while keeping every existing behaviour unchanged.

In this file, the only thing `Infragistics.Windows.DataPresenter` is used for is the `FieldLayout` cast in `CambiarFamiliasQuarovia`. That cast checks whether the analysis grid `grdArchivos` has any record filter conditions. If it does, only the filtered rows are changed, through `CambioFamiliasActualizar.CambiarFamiliasDonaFiltradas`. A whole namespace import for one cast is more than this file needs, so I'll fully qualify the type at that single spot and drop the `using`. The type resolved and the runtime result stay exactly the same. Other files get similar treatment: they drop unused Infragistics and `BIMRest` static imports, and one qualifies `Parameters` as `Core.Model.Repositories.Parameters`, probably to avoid an ambiguity.

The main risk is that a removed namespace still supplies some other type or extension method in a file. I need to check that each file builds cleanly after its edit. No behaviour is meant to change, so the useful check is that the build still succeeds. After that, filtering the grid should still send the change through the filtered path, and clearing the filters should send it through the normal path.